Several comments in this file still name fields by placeholder labels such as a025, a026, a017 and a016, while the code uses descriptive names like obj_flags, not_selectable, marked and move_mode. Readers have to map the labels to fields by hand, and that slows them down. The comments should use the field names the code actually reads, with no change in behaviour.

The selection routine's comment says only objects with a025 of at least 3 and a026 of 0 take part in selection. The test right below it reads object_cs.obj_flags < 3 and object_cs.not_selectable != 0. The summary of ScreenXformObject talks about clearing the a017 flags of touched points. The comment before the move_mode == 1 branch calls the field a016. The code itself is fine. Only the comments lag behind, and the same kind of rename is going on in other files too (a000 becoming object_type, a023 becoming dynamic_flag, and so on).

I will swap each label for its real field name: obj_flags, not_selectable, marked and move_mode. I will keep the thresholds and meanings as they are, because the conditions already state them correctly. I am not changing any code, so the tests need no new cases and behaviour stays the same. I should still search the rest of this file for any other placeholder labels in comments. For a017 I am mapping it to marked, following how a sibling comment pairs marked with a027, which is probably correct.